The two case types used for toolbar menus, MenuGridTypes (Button, LeftMenu, RightMenu) and MenuPositionMode (Centre, Left, Right), compare and build their cases against bare integers 0, 1 and 2. Nothing ties those numbers to case names, so a reader has to work out which number means which case. A reorder or a new case could also leave a check pointing at the wrong value without the compiler noticing. I want every case check and every shared instance in both types to refer to its case by name, with no change in behaviour.

Today both types work the same way. Each has an integer Tag set by an internal constructor, and one shared static instance per case, _unique_Button, _unique_LeftMenu, _unique_RightMenu and _unique_Centre, _unique_Left, _unique_Right. Those instances are built with the literals 0, 1 and 2. The IsButton, IsLeftMenu, IsRightMenu, IsCentre, IsLeft and IsRight properties then compare Tag against the same literals again. The mapping from number to case is therefore written out twice in each type. Nothing checks that the two copies agree, and the numbers carry no name.

The fix is to route every one of those uses through named tag values. I'll use a nested Tags holder in each type with entries Button, LeftMenu, RightMenu in MenuGridTypes and Centre, Left, Right in MenuPositionMode. Tag-based types like these usually carry such a holder already, and other members in the file such as switches or ToString probably rely on it. I need to confirm that Tags exists in both types, that its members are int constants, and that their values really are 0, 1 and 2 in that order. If it is missing, it has to be declared in the same file, since nothing outside it changes. A simple rewrite of the literals to other literals would not address the problem, and a real enum would change Tag's type and ripple into the internal constructors and any outside comparisons. Named int constants keep the int signatures of the constructors intact.

The XML comment on the shared instances says equality compares tags, so an instance built through the internal constructor with the same tag counts as equal. That stays correct as long as the named values match the old literals. Each shared instance must get the same tag its Is property checks for, and using one name in both places guarantees that. I'll also scan the rest of the file for any other spot, for example equality, hashing or a match over Tag, that still uses a bare 0, 1 or 2. Any such spot should get the same name, so that no mixed state remains.

There is one edge case. MenuPositionMode uses the names Left and Right, and MenuGridTypes has the similar names LeftMenu and RightMenu. Because each Tags holder lives inside its own type, Tags.Left and Tags.LeftMenu resolve unambiguously and cannot be crossed by accident. If the constants are not compile-time constants, the static readonly initialisers still work, but switch statements elsewhere could not use them. That is another reason to check that they are const.

A test should pin down that behaviour is unchanged. For each case, the shared instance should report true on exactly its own Is property and false on the other two. Its Tag should equal the matching named value. An instance built through the internal constructor with that tag should compare equal to the shared one.